An NPC with targetable engines keeps moving after the flight director knocks its health down to a small fraction of its maximum. Under J43, an NPC with targetable engines whose health falls below a fifth should count as having its engines out and stop moving. This needs a regression test so that scripted scenarios that cripple a ship behave as the story requires.

The only change here is a new test in the Valvator.Tests namespace, so I am pinning the J43 behaviour from the outside. Whether the motion code already blocks movement for a low-health NPC with targetable engines still needs a look. If it does not, this test will fail until that logic exists. For the setup I reset CharacterLoader's private static `_sharedIsLoaded` by reflection. Without that, a character table cached by an earlier test could hide the JSON I write. I then call Table.ProvideContentPack and overwrite Example_Tug.json with a minimal character: health of 100 out of 100, CanMove true, and Engines listed under targetableSystems. That keeps the fixture independent of whatever the shared content pack ships.

After hosting and spawning the tug well above the ground, I drive it the way the FD would. I set health to 10, which is clearly under a fifth rather than near the threshold. I give it a nonzero normalized speed and put it in the Meandering motion state, so any movement would come from the motion system and not from an idle default. I record the position and run 120 frames, then assert that the tug has travelled less than 1 unit. That tolerance allows small physics jitter but still catches real meandering. The 20% boundary itself and the case of a ship without targetable engines could be worth separate tests.